Help topic identifiers follow no common scheme. Some are lowercase fragments like imported_chromatogram, some are control class names, and some have About_ or Tabs_ prefixes. The imported chromatogram report category should use an area-prefixed, consistently named help topic, so help links stay predictable and maintainable.

Today ImportedChromatogramReportCategory uses HelpTopicId.imported_chromatogram in two places. The constructor sets HelpTopic with it. GetInstance passes it to AddVariableDescription for every imported variable it registers. The other report categories are moving to a RepVar_ prefix, for example RepVar_CustomFormulas, RepVar_AuditTrail and RepVar_Component. So this one should use RepVar_Imported_Chromatogram. Both uses must change together, so the category and its variables keep pointing at the same topic.

This only renames the identifier. I expect the new enum member to keep the numeric value of the old one, because HelpTopic stores it as an int and the help mapping probably depends on that value. That needs a check in the HelpTopicId definition, which changes elsewhere. Any other references to imported_chromatogram also need a look. A test should confirm that the category's HelpTopic and each variable description's help topic both equal (int)HelpTopicId.RepVar_Imported_Chromatogram.